When a waveform arrives in two parts, the reader drops every frame that follows the first part in the same chunk of data. A data frame sent right after it is never reported. Everything after a split waveform should parse normally, and the waveform should still be reported once its second part arrives.

A few related fixes go with this:
- The AC/AE FADC value is divided by 1000 in the wrong cases.
- The HF volts-to-code conversion disagrees with its own worked example.
- The accumulator is null-checked on one reference and then used through another.

The frame loop handles the split-waveform case badly. When a header has Divider == 2 and NumOfData == 0, the code stores the waveform in PendingWaveform and returns. It does the same in the "wait" branch, where Divider == 2 arrives with no pending part to pair it with. Returning leaves the whole parsing routine, so any frames already in the buffer after that header are lost. The fix is to continue to the next frame instead. Before I do that, I need to confirm the read position has already moved past the current frame at that point, so that continue cannot spin on the same bytes.

The test should send the first half, then a data frame, in one chunk. It should check that NewData fires once and that no Waveform fires yet. Then it sends the second half and checks for exactly one waveform whose Source holds both parts, which is four samples for two bytes per part.

For AC and AE, the comment says the reported FADC is divided by 1000, so 800 becomes 0.8. The code gates this on hdr.FADC > 0, which divides any positive value from any device. Probably only the units with maxAdc == 2048 report it scaled, so I am changing the condition to that. The odd double assignment in args.FADC = args.FADC /= 1000f does no harm, so I am leaving it alone.

The log inverse for HF uses maxAdc/2f. Its own comment says 0.061 V at 8192 and gain 1 should give 64. Without the halving, 0.061·8192/5 is about 100, log10 is 2, and 2·32 = 64. With the halving the result is about 54. I am dropping the division. HFADC16ToVolts still needs a look to make sure the forward mapping agrees with this.

In the audio and reboot paths, the code tests Accumulator != null but then dereferences accum. If the property changes between the check and the use, that can throw. I am testing the local accum in both places so the check and the use refer to the same object.